When an enemy's weapon can only pitch, or only yaw, it aims at a different angle on that axis than it does when both axes are free, so single-axis enemies point their weapons off-target. The free axis should get exactly the angle it would get with both axes free.

In `UpdateAim`, the pitch-only branch (`disableYaw` true) calls `SetPitch(-x)`, and the yaw-only branch (`disablePitch` true) calls `SetYaw(y)`. Here `x` and `y` are values computed earlier in the method. The both-free branch probably derives its angles differently, most likely from the direction `target.position - head.position`. That would explain why the single-axis cases drift from it. The cleanest fix is to give each single-axis branch the same computation: `AngleBetweenVector2YZ` of that direction for pitch and `AngleBetweenVector2XZ` for yaw. I prefer that to reworking how `x` and `y` are built, because other branches may rely on those values as they are. I still need to check that the sign of the helpers matches what the both-free branch passes, since the old pitch call negated its value.

A test should run `UpdateAim` once with both axes free and record the animator's target-y and target-x floats. Next it sets `disableYaw`, writes a wrong value such as 5 into the pitch float, and aims again. The pitch float must come back to the recorded value within a small tolerance. Then it does the same for yaw alone with `disablePitch`. The branch where both axes are disabled is left untouched.